When the app restarts with a student's saved ID but without their saved details, it crashes instead of opening their classes. It should carry on normally: show the welcome screen and the class list, and let the student open a class, even while the details are still missing.

Right now this view dereferences Settings.UserDetail directly. That covers first_name in the welcome text, expires, and credits_remaining. UserDetail can be null after a restart when the user id is stored but the detail string is not, and it probably stays null until the background GetUserDetail fetch finishes. So the view throws a NullReferenceException. The same pattern breaks the teacher checks in the startup code and in the class detail view.

Null-conditional access is the smallest fix. With it, the welcome text reads "Welcome !" and the expiry and credits branches fall through to hiding UserSub and UserCredits. The later dereferences inside those branches are fine, because the guard already proved UserDetail non-null. I could make UserDetail never null, or wait for the fetch, but both change loading behaviour more broadly. In the teacher checks, the Admin comparison still applies, since a null teacher compares as not equal to 1. A test should remove "UserDetailString", restart a student session, reach the class list, and open a class detail.